The presentation task serializers share a few static property definitions whose declared types don't match how the values are used. The drawing rule type is declared as a combo selection, though it probably holds a plain string value. The source selection ("SELECTION") declares no type and relies on the constructor's default, while selection properties elsewhere (such as NETELEMENT or CALCBASIS) are declared as normal input queries. Every presentation serializer should present and store these two properties by the right type, and saved tasks must keep their values.

The base class for the presentation serializers holds static TaskPropertyDefinition fields, and each subclass lists the ones it uses in its own definition. m_DrawingRuleTypePropDef, keyed "Input.DrawingRuleType.GraphicalWindow", is typed TaskPropertyType.ComboSelection. m_SourceSelectionPropDef, keyed "SELECTION", uses the three-argument constructor, so its type is whatever that constructor defaults to. I still need to check what that default is, but it is probably not an input query. Because the fields are shared, a wrong type here affects every presentation task that uses them at once.

The fix is to declare the types that fit the data. The drawing rule type becomes TaskPropertyType.String, like the drawing rule path next to it. The selection becomes TaskPropertyType.NormalInputQuery, which matches how the Beldalio serializers declare their selection-style properties. I could instead keep ComboSelection and supply enum values, but the rule type probably isn't a fixed set here, and a string avoids inventing one. The key strings, captions and descriptions stay as they are. That matters because renaming a key makes existing tasks lose the stored value.

Before relying on this I need to look for any code that reads the drawing rule type as a combo choice or looks up enum values for it. I also need to check anything that treats "SELECTION" under the old default type, since either may now behave differently. A test should check the PropertyType of both definitions through a concrete presentation serializer. It should also load a task saved with the old definitions and confirm that the drawing rule type and the selection come back intact.